The private field that holds the click-sound object is spelled "ausioSource" in the animal selection screen. The same misspelling appears in several other menu and game controller scripts that look up the "Click" object. It reads like a typo for "audio source" and makes the code harder to search and understand. It also tempts people to copy the wrong name into new scripts. The field should be spelled correctly everywhere it is used, with no change to which object is found or how the click sound plays.

In AnimalSelection, Start assigns the result of GameObject.Find("Click") to a private GameObject field named ausioSource. Every button handler then calls GetComponent<AudioSource>().PlayOneShot(click) on that field. That covers stag, Elephant, Loin, Zebra, Hippo, Letshunt and the back handler. Nothing is wrong with the behaviour. The name is just a misspelling of "audioSource". The same misspelled field and the same Find-then-PlayOneShot pattern exist in Gamecontroller2, GunSeletion and LevelSelection2, and probably in the other level selection scripts too. So the fix is a project-wide rename, not a local one.

The field is private and not marked for serialization, so Unity never writes its name into scenes or prefabs. Renaming it therefore cannot break inspector wiring or saved data, and a plain rename is enough. I could change it to hold the AudioSource component and drop the repeated GetComponent calls, as the usage pattern suggests. But that changes the type, and the timing of the lookup, and I want this to be a behaviour-neutral cleanup. I'll keep it a GameObject with the same Find("Click") lookup and only correct the spelling. Comments that name the field need the same fix, like the one in Gamecontroller2 that explains the field comes from GameObject.Find("Click") in Start. Otherwise they point at a name that no longer exists.

The one real risk is a near-miss: an occurrence left unrenamed in some handler. The compiler catches that in any file that declares the field. Anything outside these classes that reached the field by name would also fail to compile, but it is private, so that should not happen. I'll still search the whole project for "ausioSource" afterward, including the files I haven't opened yet, so that none survives in code or comments. I won't touch the other oddities I pass, such as the GunSeletion class name, the Loin method or the "lvlselection" scene strings. Those are referenced by name from scenes, button events or LoadLevel calls, and renaming them would change behaviour.

There's no logic to test beyond compilation. The useful check is that the project builds cleanly and that each screen still plays the click sound on button presses. That means the animal selection buttons, Letshunt and back, plus the game controller's pause, restart and scene buttons. These confirm the lookup still resolves to the same "Click" object.